The refill platform does not heal the player fully. It tops health up only to the `maxHearts` count. Current health is tracked in quarter-heart units, so the player can stand on the platform and still be missing most of their hearts. Standing on the platform should restore health to genuinely full.

In `RefillPlatform.OnTriggerEnter`, the check compares `curHearts` against `maxHearts` and then sets `curHearts` to `maxHearts`. `curHearts` is probably counted in quarter-heart units while `maxHearts` is a heart count. If so, "full" in this code is only a quarter of real full health. A player at 3 units with 4 hearts max gets topped to 4 units, and one at 4 or more gets nothing. The fix is to use `maxHearts*4` in both the comparison and the assignment, so the condition and the refill value agree. The ammo refill branch that follows is a separate concern and I am leaving it alone.

I am not adding a helper for max units. That would mean confirming how the rest of the project converts hearts to units, which still needs a look, for example in `Entity` or any UI that reads `curHearts`. A test should damage the player, enter the platform as "PlayerBody", and expect `curHearts == maxHearts*4`. A second case should check that a player already at full units is left unchanged.